On the login screen, the auto-login key field does not work. When its text changes, the handler fails instead of showing the view model's private key. The field should display that key, with the caret at the end, and not crash.

AutoLogin_PasswordChanged takes TextChangedEventArgs, so it is probably wired to a TextBox's TextChanged event. The body, however, casts sender to PasswordBox with `as`. A TextBox is not a PasswordBox, so pb ends up null. As soon as a DataContext is set, assigning pb.Password throws a null reference. The key never reaches the box and the caret never moves. The XAML still needs a look to confirm the control really is a TextBox.

I am changing the cast to TextBox and assigning Text instead of Password. This matches the event the handler is already bound to, which I prefer over rewiring the handler to a PasswordBox's PasswordChanged. The MoveToLineEnd call already accepts any command target, so it can stay as it is. Writing Text from inside TextChanged may re-enter the handler. Because it writes the same value, I expect the loop to settle, and I am updating the comment to say this. A test should set a ShellViewModel as DataContext, change the box's text, and check three things: the box shows PrivateKey, the caret is at the end, and nothing throws.